Clicking the blighted-plants alert more than once piles up duplicate cut designations on the same plants. Each click should leave every blighted plant with exactly one cut designation, so repeated clicks are harmless and the designation manager stays clean.

Right now Alert_ExistsBlightedPlants.Click loops over BlightedPlants and calls AddDesignation with a new CutPlant Designation on each plant's own map's designationManager, and nothing checks what is already there. A second click therefore adds another designation for the same plant. The fix is to call RemoveAllDesignationsOn(plant) just before adding. I prefer this to checking for an existing CutPlant designation first because it also drops any other designation on the plant, leaving exactly one.

In the test class, ClickDesignatesBlightedPlants should click twice and assert that the designation manager equals a single CutPlant designation on blighted. Comparing the whole collection is as strict as Assert.Single. I'll write the culprits check the same way. The console runner can now print designationManager.Count directly, with no filter on CutPlant, and it reads the culprit count before clicking.